Score syncing breaks in two ways. If a score has no date, writing it into a score packet fails partway, and the half-written record corrupts everything after it, so the reader never reaches the end marker cleanly. When a guest joins the same host again in a later session, the boards should pick up only the new score, with no old entries repeated. Both need tests: undated scores are dropped whole, and a repeat session merges new scores without duplicates.

Right now `Packet_Score.Write` swallows any exception in its try block and then carries on. A score that fails partway, such as one with no level or with a default date that cannot become a file time, leaves its bytes up to the failure point in the stream. The reader then treats those stray bytes as the start of the next record. I want the writer to note the stream position where the record starts and cut the stream back to that point in the catch, so a bad record is left out completely. For the object case, which writes its own empty header fields first, the start point has to move past those fields. Cutting back the writer's own stream looks simpler than building each record in a separate buffer first.

The repeat-session case probably depends on the merge in the score board. The de-duplication loop checks `Contains` against the lower-cased name but adds the name as given, so mixed-case names never match. The loop that trims `LevelScores` to the size of `Levels` also compares in the wrong direction. I'll fix both. While I'm there, I'll close the file streams in the load catch blocks and lock `Scores_To_Add` on enqueue, since the board runs on its own thread.

In the sync test I'll turn on `AllowMoreThanOneScorePerUser` on both sides and add "Dan" on the guest. Then I'll let the host run alone for a short while, and run both together until the comment's five-minute rejoin window passes. The test should check the exact ordered names on each board: "dan" appears once and no old entry repeats. In the packet test I'll write an undated score before the real one. The existing read-back should then still see "ann" first and end at the end marker.